When a user cancels a remote room alarm's start event, the card clears the alarm locally even if the server never answered the cancel request. The card then shows no alarm while the server may still consider it active. The local alarm should be cleared only when the server actually answers the cancel. If the server does not answer, the card should keep showing the alarm, so the display stays consistent with the server.

Today the card's cancel path calls RemoteRoomAlarmCardViewModelFactory.CancelStartEvent, which is void. Right after, it calls RemoteRoomAlarm.CancelAlarm() and sets HasAlarm to false. Inside, the factory calls FileEvent(patient, true, true, ievid, ievln) and discards the result. So a failed or unanswered filing is invisible to the caller. FileEvent appears to return null when the server gives no answer, which makes a null check a usable success signal without touching FileEvent itself. I could move the local cancel into the factory or throw on failure. A boolean return is simpler, though, and it leaves the decision with the view model, which owns HasAlarm and RemoteRoomAlarm.

So CancelStartEvent becomes bool in the factory interface and its implementation, returning whether FileEvent's result is non-null. There is a second interface in another file that declares the same method, and it has to change in step. Any other implementers or mocks of these interfaces probably need updating too, and that still needs a look. In the view model, a false result makes the method return early, so the alarm stays up and HasAlarm stays true. A test should pin down both branches with a stubbed factory. On false, CancelAlarm is not called and HasAlarm stays true. On true, both happen as before.